Several Excel exports (the review sheet, the optimization report and the spec cost and specification exports) each carry their own private copy of the same rule for writing a cell: text that reads as a number in the current culture goes in as a number, anything else goes in unchanged. Keeping identical copies in each exporter means a fix to one can quietly miss the others. I want every export to follow one shared rule, so numbers land as numbers, other text stays as written, and no value is turned into a date by Excel.

Today each exporter has a private `Put(IXLCell, object)` that calls `double.TryParse(value as string, NumberStyles.Number, CultureInfo.CurrentCulture, ...)` and passes either the parsed double or the original value to `SetValue`. In this file it writes the work order values in column 2 and most columns of each `SpecRow`. `Length` and `Quantity` go through `.Value` directly, and I leave them that way. The same three-line helper, doc comment included, appears in at least three exporters, and nothing keeps those copies in sync.

I want the rule in one place, in the `Parse` class in `Util`, which already holds the project's number parsing and which this file already imports. I could move `Put` there as a shared cell helper. But I would rather expose a plain function from object to object and keep `SetValue` at each call site. That way `Util` probably needs no ClosedXML reference, and the rule can be tested without a workbook. I do not reuse the existing float parser in `Parse`. It swaps "." for "," and returns 0 on failure, and here a failed parse must hand back the original text, not zero.

The edge cases stay the same as now. A non-string value makes `value as string` null, so the parse fails and the value is returned untouched. A null stays null. `NumberStyles.Number` accepts a sign, surrounding whitespace, a decimal separator and thousands separators, but no exponent, so a string like "1E5" stays text. Parsing still depends on the current culture, so "12,5" becomes the number 12.5 under a comma-decimal culture and the number 125 under a culture that uses "," as a thousands separator. That behaviour has to be preserved exactly, not tightened.

Each touched file loses its `Put` and its `System.Globalization` import, and gains `using Util` where it lacks it. Every call site becomes `SetValue(Parse.NumberOrText(...))`. A test should cover several cases: a culture-formatted decimal string comes back as a double, plain text and date-like text come back as the same string, a non-string object such as an int is returned as is, and null returns null. Each case should run under a fixed culture so the result is reproducible.